Several fields on the display form have names that hide what they hold. DeltaQ is really the bank of the tile being shown, DeltaP its index in that bank, VectorClick the number of the edit box the user just typed in, and DisplayMeshChange the per-cell colour statistics for the displayed mesh. Please rename them to say what they mean, so the transform and colour-edit code reads correctly. Behaviour must stay exactly the same.

In this file the colour-transform branch, the text-box handlers and the post-edit refresh all go through misleading names. The code calls culclrc on DisplayMeshChange to refresh the colour data after editing channels. It tests DeltaQ == 0 to decide whether to call transfrmc before transfrm, and it sets VectorClick to 0 or 5 before calling transfmsh when textBoxV0 or textBoxV5 has focus. The uses elsewhere show what each one means. VectorClick selects which typed box supplies the fit mode or rate for copy and reflection. DeltaQ and DeltaP index imagePositions and are passed as the q and p arguments of redrawothersm. So I rename them to EditedBox, DisplayBank, DisplayIndex and DisplayCells.

This is a pure rename. Every read and write has to move together, or the build breaks. That covers the handlers and the colour branch here, plus trnsfdsp and the EditedBox switch in the mesh-transform file, clrshow and the contrast code in the colour file, and setbufpos, clrmaxcom and redraweach in the display file. The declarations live elsewhere and still need a look. Any designer-generated references and other files that touch these names also need checking. No logic, comparison or constant changes: the 0 and 5 box numbers and the trnsftype - 3 and selectedIndex + 5 channel offsets stay as they are. A test only needs a clean build, plus a check that editing box V0 or V5 and a colour edit on bank 0 behave as before.